The rule for which model's stored configuration an indicator uses ("Seven without ENMV support is kept as Mimic") is written twice: once in the indicator code and once in the main form's configuration-index lookup. If one copy changes and the other does not, configurations end up saved and reused under different slots. The rule should live in one place.

Right now EnipIndicator has a private static Slot(IndicatorVersion) that maps a Seven lacking SupportENMVDevices to IndicatorModel.Mimic. It uses this only to decide whether an existing Configuration can be kept after identification. GetConfigurationIndex in the form repeats the same condition inline before calling IndicatorVersion.Models.IndexOf. The two copies match today, but nothing keeps them in sync. The comment in the indicator even points at the form's method as the source of truth.

I'll make Slot internal and document it. GetConfigurationIndex then becomes IndexOf(EnipIndicator.Slot(version)). I'm choosing internal over public because the form is probably in the same assembly. That still needs a check, given the differing namespaces IED and ElleTra. The comment that mentions the form no longer fits, so I'll drop the reference. A test should pin that Seven without ENMV gives the Mimic index, and that Seven with ENMV and other models give their own index.